When an IO board disconnects and later comes back, the worker does not reliably report inputs that changed while it was gone. For example, an input switched off during the outage is not reported as off. Listeners keep showing a stale state. After a reconnect, the reported inputs should match what the returning board actually shows.

On each connection the worker raises the connected event and calls Poll, which is silent only on the first connection when an initial scan is not wanted. Poll reports each chip against its previous state. When no state is known yet, non-ADC chips fall back to 0xFFFF, meaning "all inputs off", so only inputs that read as on produce events. After the board goes away, those chips probably have no stored state again. An input that is off on the returning board then matches the "all off" baseline and is never reported, and whoever last saw it on keeps believing it is on.

I could try to keep the old states across the disconnect. But the board may have changed in any way while it was away, so I prefer to report every input fresh after a reconnect. I'll pass a reconnected flag of !first into Poll and use a null baseline in that case for every chip without a state, not only ADC chips. The first connection and the silent initial scan stay as they are. Listeners may now get "off" events for inputs they already knew were off; that redundancy is acceptable. The worker test should let the board disappear, bring it back with input 0 off, and then expect a true connection event plus a non-ADC event for input 0 with InputState false.